When a record's CIN_1279_KENSETSU_SHIKIZAI_CD is non-null but shorter than three characters, setting the attribute category (Zokusei_Kbn) throws and the processing fails. Short codes should be handled without an exception, so that otherwise valid data can still be processed.

In this else branch, the code checks only that cinetWorkV1.CIN_1279_KENSETSU_SHIKIZAI_CD is not null. It then calls Substring(0, 3) to compare the first three characters against KENSETSU_SHIKIZAI_CD_981.ToString() and, if they match, sets Zokusei_Kbn to 1. A comment just above that call already says Substring(0, 3) throws when the code is shorter than three characters. That is the cause: an empty string or a one- or two-character code raises an out-of-range exception.

I'll add a Length >= 3 check to the same guard as the null check. A short code can never match a three-character prefix, so it simply skips that block, the same way a null code does now. I'm not switching to StartsWith because the guard keeps the existing comparison intact. With the guard in place, the old warning comment no longer describes a live hazard, so I'll drop it. What happens after the block for short codes, and whether an outer handler used to mask the exception, still needs a look. Tests should cover null, empty, a two-character code, an exact three-character match on the 981 value, and a longer code with a matching prefix.